Resolving a reference ID during a query fails with a null dereference when the serializer factory has no descriptor, or no serializer, for the entry's key or value type. The lookup should stop searching and report the reference as not found instead of crashing the query.

Right now, when resolving a reference during a query, the code reuses `lastKeyDesc` or `lastValueDesc` if the class key matches. Otherwise it asks `serializerFactory.getDescriptorFromID` with `context.typeId` and `context.domainHashCode`, and then calls `Serializer.getReferencedObjectPositionForQuery` straight away. If the factory returns null, or gives back a descriptor whose `Serializer` is null, that call throws. This is probably the case for a type id that was never registered in this domain.

I'm adding a null check on both the descriptor and its serializer, right after the lookup in the key branch and in the value branch. When either is missing I break out of the enclosing loop. That should leave `returnValue` at whatever it held before, which I expect is `REFERENCE_NOT_FOUND`, but I still need to confirm its initial value and what follows the loop. I prefer breaking over throwing a clearer error, because a reference that can't be resolved already has a defined not-found result. Tests should cover a null descriptor and a descriptor with a null serializer, for both key and value, and check that no exception escapes and the not-found result comes back.